When the order-validation assistant is opened from a quotation, using the IXVINOR_Dos button on quotation form 149, it should land on that quotation already selected in its grid, ready to validate. The lookup that finds the quotation's row is more complicated than it needs to be, and the "Veuillez sélectionner un devis." check on validation looks redundant. Both should be simplified so that opening from a quotation reliably preselects the right row.

In the branch that opens the assistant from a quotation, the code sets DepuisDevis(AssUID), then loops over the grid's rows to find the one whose ">" column equals the quotation's DocEntry, and calls SelectDevis on it. Today each row index goes through GetDataTableRowIndex before reading the data table, and rows that map to a negative index are skipped. The ZeGrid here is a flat list of quotations, so I expect the grid row and the data-table row to be the same. I will read ">" directly at Ligne and pass that same Ligne to SelectDevis. This removes the indirection from the match and keeps the index that is compared the same as the index that is selected. I still need to confirm the grid is never sorted or grouped, because that would make the two indexes differ. If no row matches, the loop ends without selecting anything, which is the same as today.

ValiderDevis currently shows a message box and exits when no row is selected. My understanding is that bOk is only enabled once SelectDevis has run, so that guard should never fire. I will replace it with a comment saying so. I still need to check every path that enables bOk, because SelectedRows.Item(0) fails if bOk can be enabled with nothing selected. A test should open form 149 on a given quotation, press IXVINOR_Dos, and assert that this quotation's row is selected and bOk is enabled. It should then validate and check that the expected case file and sales order are created from that quotation.